In the CAN bus transmit-function code, the local variable that holds the first value parsed from the user's input is named `amplitude`, but it is really the waveform frequency in Hz. The inline comment already says so, and every waveform formula uses it as a frequency. The misleading name makes the sine, square, sawtooth and triangle generators hard to read, and it invites someone to "fix" the math the wrong way. Please rename the variable so the code says what it means. Generated waveforms must stay exactly the same.

In the getter, the first token of the user's input is converted with Convert.ToSingle and stored in a double named `amplitude`, with the comment "in Hz". The second token becomes `offset`, and the third minus the offset becomes `end`. In every branch of the switch on transmitFunction, `amplitude` is used as a frequency. It multiplies 2π·t in the sine and square cases, and it appears as the period 1/amplitude in the sawtooth and triangle cases. How far the signal swings comes from `range` or `end`, never from `amplitude`. The name is simply wrong, and anyone reading these formulas has to work that out.

The fix is a pure rename to `frequency`. That matches the unit comment and the comments above the sawtooth and triangle formulas, which already speak of f and a period of 1/f. I considered also simplifying forms like `Math.PI / (1 / frequency)` into a plain multiplication. That would change floating-point evaluation slightly, though at a zero frequency both forms give zero, since dividing by the infinity from 1/0 yields zero. So I am keeping every expression exactly as it is and changing only the identifier.

The places to update are the declaration near the top of the getter, the assignment inside the try block that guards against bad user data, and the four waveform formulas. The name is a local, so nothing outside this getter should refer to it. I will still search the file to make sure no other `amplitude` use inside the getter is missed, since the getter body between the declaration and the parsing is longer than the part I am focused on. The compiler will catch any use I miss, because the old name will no longer resolve.

Since behaviour must not change, a test should pin down the output for fixed inputs. It should feed a known "frequency offset end" string and check each waveform type against expected values at controlled elapsed times. If stopwatch is hard to control, the check can instead confirm that the results are identical before and after the rename. A zero or malformed first token should still be handled exactly as before.